On Mono, changing the zoom or the page while one of the form-field text boxes has the focus fails: the focused box is not disposed, and an error dialog appears. Moving between zooms and pages should clear and rebuild the field boxes cleanly, with no error.

Before the page or zoom is redrawn, the viewer disposes every control on _innerpic so that ReadFormFields and ShowTextAnnotation can create them again. If one of those boxes holds the focus, Mono fails to dispose it. _innerpic_MouseDown already moves the focus away before it removes boxes, so I will do the same here: focus _splitter1.Panel2 before the dispose loop. That is better than special-casing the focused box inside the loop, because it follows an existing pattern and leaves the loop as it is.

The test has to reproduce the failure. After each zoom check I set f.ActiveControl to the Name box, so the next zoom, or the page change, replaces a focused box. I switch from setting hToolcmbNavigation directly to clicking hToolNextPage, which goes through the real page change. An error box is answered with OK, so the test does not hang. After the click I stop the answering timer and assert that no dialog came, putting its text in the failure message. The test helper needs a Stop on Answered that disposes its timer. Finally, both Name and Country must be empty on the next page.